When a material item is toggled back from black-and-white to normal, every label under it ends up with the same color. That color is the one the item's number label had in the editor. Labels that were designed with other colors lose them. Turning greying off should bring each label back to exactly the color it had before, so items look right after being re-enabled.

Today Awake stores only NumUiLabel's color in oldLbColor. SetBlackAndWhite collects allWidget on its first call. For labels it then picks a single color2, which is mid gray (127/255) when greying and oldLbColor otherwise, and assigns it to every UILabel. Restoring therefore paints all labels with the number label's color, and if NumUiLabel is null, with whatever default oldLbColor holds. The root cause is that one saved color stands in for many widgets. Non-label widgets are unaffected because they take Color.black or Color.white.

I'll capture each widget's color in a parallel list at the same moment allWidget is collected, which is the first call. Labels then get color2 when greying and their own saved entry when restoring. The index lines up with allWidget because both lists are built together. An edge case is that if the first call greys, the snapshot is still taken before any recoloring, so it holds the original colors. Widgets added later are still not tracked, as the existing comment notes. oldLbColor becomes unused for restoring, and I'll trim its comment. A test should give two labels with distinct colors, toggle greying on and off, and check that each gets its own color back.